In `isWinnerAvailable`, the local `flag` holds whether the jackpot is showing, but its name gives no hint of that. Readers have to work out its meaning from the `Count > 4` check. It should say what it means, and the method's behaviour and log output must stay exactly the same.

`isWinnerAvailable` compares `miniWinnerList.Count` against 4. When the count is above 4 it stores `true`, otherwise `false`. It logs the result when that value is false or when `isDebug` is set, and then returns it. The log text already reads "is Jackpot Showing (Mini List > 4) ?", so the value clearly means "is the jackpot showing". I'll rename the local to `isJackpotShowing` to match the message. I'm keeping the method name as it is, because callers probably depend on it, and a rename there would reach beyond this file.

This is a rename only. The `> 4` bound, the `!x || isDebug` condition, the log format and the return value all stay the same. The slot machine class has a similar opaque `flag` in `NoFrameSymbols`, and that one gets a descriptive name too. Existing tests around winner availability, if there are any, should pass unchanged: counts of 4 and 5 should give false and true, and a log should appear when the result is false or `isDebug` is set.